Two spots in this editor window use local variable names that hide their meaning. In the layout code, `tabx` and `taby` hold the tab control's size, not a position. In the SQL statement runner, `selectedBText` holds the current statement, not selected text. Please rename them so the code says what it means, with no change in behaviour.

In the layout method, `tabx` and `taby` are the width and height passed to `sandbox.ObjectFactory.NewTabControl`. `tabx` is the backing-store width minus `EXPLORER_WIDTH`, 16 and 8. `taby` is the height minus 16, `MenuBar.HEIGHT` and `Program.ToolBarHeight`. The names read like coordinates, which is misleading, since alignment is set separately through `HAlign` and `VAlign`. I'm renaming them `tabControlWidth` and `tabControlHeight` and leaving `divx` alone, since it isn't part of this confusion. In the step that runs one command, `selectedBText` is filled from `commands[commandIndex].Item2`. That is the statement text tied to a line number. It then goes through the trim/lowercase emptiness check and into `database.ExecuteNonQuery`. `statement` fits better.

This is a pure rename of locals, so nothing outside these two methods should change. The arithmetic, the empty-statement check and the -1 failure handling stay identical. I'm keeping the odd `Trim().ToLower() != ""` test as is rather than tidying it, so the change stays focused. The main risk is a missed use of an old name, and the build will catch that. No new test is really needed. If anything, existing behaviour is the check: the tab control gets the same size, and a multi-statement run still executes, highlights and stops in the same places.